In the minecart/gimmick code, the checks that should skip work and mute impact and landing sounds during the stage's opening phase test a stage state that no longer fits the state set. The opening phase is now START, so these checks must follow it.

Right now this file compares Singleton<StageManager>.I.getNowStageState() with STAGE_STATE.ZERO in three places. One is an early return near the top of a method. The other two guard Sound.SE.PlayByOrder calls: MINECART_IMPACT when mLatestGimmick is cleared, and GIMMICK_LANDING when a new gimmick collider is recorded. Other code is moving its opening-phase checks to STAGE_STATE.START. One file replaces READY with START, and CargoGenerateSupporter replaces StageManager.STATE.NORMAL with START. So ZERO probably no longer matches the phase these guards are meant to catch, and impacts from carts settling at the start could make noise.

The fix is to compare against STAGE_STATE.START in all three spots and keep the == and != logic as it is. I am not adding a second state to the check, because the other files switch to START instead of adding it alongside the old state. I still need to check whether ZERO is still used anywhere else. A test should confirm that no impact or landing sound plays during START, and that sounds do play during PLAY.